The end-to-end tests for each town's sixth level stop at town 5, but the game now has ten towns. Towns 8, 9 and 10 have no coverage: town 8's stone defense with planes, town 9's rail defense on water, and town 10's final whack level, which should lead through the closing story, the ending and the credits back to the main menu. Several existing town tests have also fallen out of step with the game. Zombie names, positions and timings have changed. These tests need to match the current game again, and the new towns need the same end-to-end checks.

Today `GameScene` maps a town number to its level scene using an array of only five entries: WhackPattern, StoneDefense, Whack, RailDefense and Puzzle. Any test for town 6 or later would index past the end of it. `Save(town)` builds a returning player's save from the map and grave tutorial keys plus `GameMode=1`, and there is no way to add anything else. The town 3 whack tests name the escaping zombie literally as `Tourist/zombie1/zombie1_0` and expect it at `[581,350 70x110]`. Other tests wait 5.5 s, 4 s or 15 crate rounds, and those waits were tuned to the old pacing.

The game has changed under these tests. The tourist zombie can now probably appear as a variant, `zombie1a`, `b` or `c`, as well as plain `zombie1`. It also leaves earlier and is knocked down elsewhere, so the tap has to come at 3.5 s and the hit sprite is expected at `[233,140 70x110]`. In the grave-ordering test, the pause before the second screen grows from 4 s to 5.5 s. Zombie taps in rail defense go 30 pixels above the anchor so they land on the body. In town 2, the crate-and-scatter test now waits 2.5 s first, and six tap-and-open rounds are enough. The crate tutorial in town 3 now comes from tapping the tourist directly rather than from the grave sequence. For the later towns, the save probably also needs `CurrentTown=N`, so that the map opens on the right town.

For the scene table I extend the array by hand to ten entries: WhackPattern, Puzzle, StoneDefense, RailDefense and Whack for towns 6 to 10. The order does not repeat the first five, so a modulo lookup would give wrong answers. For the save I give `Save` a trailing `params string[] keys` that is concatenated last. Every existing caller keeps working unchanged, and I avoid a second helper that nearly duplicates the first. For the zombie name I keep one regex constant and use it in both the commands and the assertion. The assertion therefore becomes `Assert.Matches` with escaped brackets. A `Contains` on one fixed variant would fail at random.

The town 10 test is the delicate one. After `Ended` I read `_currentCutscene` from `CutSceneManager.GetInstance` and expect `Town10_End`. Clicking Skip at 128,48 should move on to `Ending` in `CutScene`. Skipping again should reach `Credits`, which shows OK and no Skip. OK at 896,48 should return to `MainMenuScene`. Checking the cutscene name at each step keeps a skipped stage from going unnoticed. Town 8 taps 45 times at 0.7 s intervals so that planes and parachutes get a chance to appear. Town 9 waits 8 s at the start so the water stage is fully set up.

Other test files need matching changes. Towns now open their first level with a story scene, so map-to-level paths elsewhere gain a Skip click at 128,48. The chase tests get a plane chase for town 8 and a longer wait before zombies climb on. Some click coordinates and shop idle times move as well. I will recheck the seeded-random reasoning in the anvil test's comment once its wait changes.

The new tests should pin down the following. Town 8: its stone defense shows `town8/g_planeleft`, the `hud_icon_plane` on `StoneHud/icon`, and a parachute clone. Town 9: it uses the `cart2` cart with rope rail, waves, floating leaves and water-walking zombies. Town 10: it is a whack level whose end walks through the ending and credits to the main menu. Each of these tests also reaches the summary through `Ended` with the right town.